The joint wrapper getters that convert Box2D values back to world units all cast the result of `world.fromBoxUnit` to `float`, while the matching setters pass `world.toBoxUnit` results straight through. The cast adds noise and implies the conversion produces something other than a `float`. I want these getters (the limits, joint translation, motor speed and the motor force aliases) to return the conversion result directly, matching the setters and the other joint wrappers. Public property names, types and behaviour must stay the same.

Each converting getter in this joint wrapper reads a Box2D value such as `UpperLimit`, `LowerLimit`, `JointTranslation`, `MotorSpeed` or `MaxMotorForce` and wraps the call to `world.fromBoxUnit` in a `(float)` cast. Every converted property is declared `float`. The setters assign `world.toBoxUnit(value)` with no cast, so the two directions look asymmetric. For the unadorned return to compile, `fromBoxUnit` has to hand back a `float`. That is probably already true, or is being made true at the same time, but I still need to check its signature. If it returned `double`, dropping the cast would be a compile error, not a silent change. If it returns `float`, the cast does nothing, so dropping it changes no runtime value.

I'm removing the cast rather than adding one to the setters or changing the property types to `double`. The properties are `float` like the Box2D fields they wrap, and the aim is less noise, not a wider public API. The `motorForce` and `maxMotorForce` aliases both read `MaxMotorForce` and must keep doing so. The summaries saying that speed and force pass through the length conversion stay accurate, because the conversion call itself doesn't change.

The same cast appears in the revolute joint's `motorSpeed`, `motorTorque` and `maxMotorTorque`, in a `maxForce` getter, and in a distance-style `length` getter. All of them should get the same treatment so the pattern is consistent, and I'll search for any remaining `(float)world.fromBoxUnit` uses. A test should pin down that setting each property and reading it back gives the same value after the unit round trip, and that the two aliases report identical values. Beyond that, a clean build is the main check.